The process facade wraps its nullable StartTime and FinishTime getters in explicit nullable casts that the language no longer needs. This adds noise and trips style analyzers. The getters should read cleanly and keep exactly the same results.

Right now StartTime and FinishTime check whether the underlying process value equals DateTime.MinValue. If it does, they return null. Otherwise they return the stored DateTime. The null branch carries a (DateTime?) cast because older C# needed a common type between null and DateTime in a conditional expression. Since C# 9, the conditional is target-typed from the declared return type DateTime?, so the cast is redundant and analyzers flag it. I'm removing just the cast and leaving the comparison and both branches as they are, so MinValue still maps to null and any other value passes through. Probably the same cleanup applies to other files as part of this sweep.

The one edge case is the language version. The project has to compile with C# 9 or later, otherwise the bare null branch fails to type-check. I need to confirm the project's language version before relying on this. A test should pin that a MinValue start or finish time yields null and that a real timestamp comes back unchanged.